The work area has no way to tell the window manager that a column of one of its tables was resized, or that a table was added, removed or changed. Because of this, the filter column window keeps showing stale column widths and table metadata. It should update whenever the work area changes, so users see the current column information for the selected table.

WorkflowWindowManager already has UpdateFilterColumnWidth, which passes a MetaColumn on to the filter column window through FilterColumnWindow()?.UpdateMetaColumnWidth. The null-conditional makes it a no-op when that window is not open. The class also has a RefreshFilterColumn method that I can call. The work area, though, reports its changes using its own vocabulary: column metadata changed, table metadata changed. So I want two entry points named for those events. The column one just forwards to UpdateFilterColumnWidth. The table one calls RefreshFilterColumn, because the filter column window is the only tool window that shows the selected table's columns.

I could rename UpdateFilterColumnWidth or have the work area call the filter-specific methods directly. That would push window-level knowledge into the work area, and existing callers of the old name would break. Thin forwarders avoid both problems and leave room to fan out to more windows later. I still need to check that RefreshFilterColumn copes with the filter column window being closed. A test should confirm that both calls work when the window is absent and that they reach the window when it is open.